Users can create and edit file folders but cannot delete one. A folder is wanted that can be deleted from its own confirmation page, taking all subfolders and files beneath it, limited to records owned by the current user, so stale folder trees stop piling up.

The data-access class in ObroLix already wraps several stored procedures, each following the same pattern: build a SqlCommand, set CommandType to StoredProcedure, open the connection through myConn.OpenConn, add typed parameters, ExecuteNonQuery, and close. There is no wrapper for deleting a folder, so the new delete page has nothing to call once the user confirms. I am adding a method that calls Pro_File_InfoDel with @File_ID as an int and @Empl_Code as varchar(50). Doing the recursive removal inside the procedure keeps it to one round trip, rather than walking the folder tree from C#.

Passing Empl_Code matters because the delete must only touch rows owned by that user. The page derives the code from User.Identity.Name split on '_'. The procedure probably needs to be created or checked, so it handles nested children and ignores other owners' rows. A test should confirm that a nested tree is removed for its owner and that another user's files stay untouched.